The element lifecycle overrides have cryptic names: arm, alb, amv and amw. Anyone reading or adding a visual element has to guess which hook does what. Each hook should have a name that says its role: activating the element, deactivating it, painting its content, and refreshing its content on each cycle.

This date/time element overrides amw. Its summary says that when rla is set, it reads the value once, applies a pending edit, follows outside changes, and relayouts when the sample text changes. The neighbouring elements override the same hook, alongside arm (which re-runs __init, and constructors call it with false, false), alb (an empty teardown in the elements I've checked), and amv (draws the content and is called from Paint). The names tell a reader nothing, so I'm renaming the hooks to Activate, Deactivate, PaintContent and RefreshContent. A comment or attribute would be the lighter option, but every override and call site would still read amw, so the code would stay opaque.

Since these are overrides, the rename has to land at the same time in the base class and in every derived element. That includes the constructor calls to arm and the Paint call to amv. A leftover override would fail to compile, so the build itself is the main check. Some local names still echo the old hooks, such as amw_ret, _amwret and the "// alb" comment. They are harmless, but I'll look for any reflective or string-based lookup of the old names, since that would break without a compile error. A test should confirm that RefreshContent on this element still returns the same value as before.